The generated icall export wrappers no longer compile. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, and the interop runtime now expects that argument as an out parameter. This hits every wrapper: the static `Register(IDotnetHost, string)` call and the parameterless `ulong` icalls across the `ICallExports_*` classes. The wrappers need to build against the current runtime signature and keep their behaviour: the static call, the same argument order, the exception raised before any unboxing, and the same `ulong` results.

Each wrapper declares a local `IntPtr` for the exception, sets it to `default`, and passes it by `ref` into `il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on it. For the `ulong` icalls, such as `icall_FF891684` and `icall_898A3523`, the wrapper next unboxes `returnValue` and reads it as 8 bytes. The invoke now takes that last parameter as `out`, so the `ref` modifier no longer matches the call and compilation fails.

The fix is the smallest one possible: pass the local with `out` at every call site. I could also drop the `default` initialisation, because `out` does not need a definitely-assigned variable. I'll keep it, so each edit touches only one token. I don't want to add an overload or a helper that takes `ref` and forwards to `out`. That would keep stale call sites alive and split the generated code across two styles. The null argument array for parameterless calls stays as it is. So do `IntPtr.Zero` for the static target and the order of host first, then assembly name.

This change covers every export class, not just this file. The sibling classes use different local names (`ret`, `returnValueException`, `exception`), but the edit is the same. Files I haven't opened still need a search for any remaining `ref` on this call. That includes the generator template, if one emits these, otherwise the next regeneration will bring the error back. The exception check must still run before the unbox, so a failed call never reads a missing box. A test should confirm the whole set compiles. It should also check that a throwing icall surfaces as a managed exception and that a successful `ulong` icall returns the native value unchanged.